In the GUIGame animation setup, the local timing values have cryptic names (acuma, sacuma, sacumd) that tell a reader nothing about what they control. Anyone adjusting how long the GUI elements slide in, stay, or slide out has to decode them from how they are used and from the comments. These locals should get descriptive names that state which phase each duration belongs to. The timing values and the animation behaviour must stay exactly as they are.

configureAnimations creates an AnimManager and registers five one-shot animations: STAY_IN, MOVE_IN, a "lightIN" entry, STAY and MOVE_OUT. Their lengths come from three locals. The first is 0.5f and is used for both STAY_IN and MOVE_IN, and halved for lightIN. The second is 1.2f and is used for STAY. The third is the sum of the first two plus 2, used for MOVE_OUT. The comments already explain that MOVE_OUT runs 3.7 seconds and that all phases start together on playAll, so their durations decide which phase Update sees as playing. The names acuma, sacuma and sacumd carry no meaning, and their origin is unclear.

I am renaming them to durationIn, durationStay and durationOut, after the phases they time. I am not pulling them out into fields or constants. They are only used inside this method, and keeping them local keeps the change small and leaves behaviour untouched. The MOVE_OUT comment spells out the arithmetic with the old names, so I update it to the new names in the same edit. Otherwise the comment goes stale even though the code is correct.

No values, keys or TypeAnimation arguments change. lightIN still uses half of the in-duration, and the out-duration is still the in and stay durations plus 2. A test, if one exists, should confirm that the five registered animations keep the durations 0.5, 0.5, 0.25, 1.2 and 3.7. Nothing outside the method refers to these locals, so no other code needs to follow.